The prep panel's stat rules are hard-coded as bare numbers in several places: the points-left count, the stat adjustment bounds, and the budget shown in the summary line. A comment even warns that these must agree. They should all come from one shared definition, so a balance change to the budget or the per-stat limits cannot leave them out of sync.

Right now `PointsLeft` computes 40 minus `PointsSpent`. The stat-adjust path calls `PrepPanelMath.TryAdjustStat` with a literal minimum of 1, maximum of 20 and budget of 40. The summary passes a literal 40 as the "budget" argument to `Loc.T("prep.summary", ...)`. Only a comment ties these together, so if someone changes one number and misses the others, the display and the enforced limit drift apart. The player could then see a budget that differs from what `TryAdjustStat` actually allows.

I'll point all three sites at values on `PrepPanelController`: `TotalBudget`, `StatMin` and `StatMax`. I'm assuming the controller already holds these, since no other file changes with this. I still need to check that they exist there with the values 40, 1 and 20, so behaviour stays identical. I could add a private constant in this file instead, but the controller is the natural owner of the panel's rules. The doc comment above `PointsLeft` still mentions 40 and may need updating. A test should check that `PointsLeft` plus `PointsSpent` equals `TotalBudget`, that adjustments stop at `StatMin` and `StatMax`, and that the summary shows the same budget.